When the agent reports that an install task has failed but gives no result with it, the progress window should still close and show an error. It should not hang or die quietly. The user has to learn that the install failed, and anything that launched the shell command relies on the process ending with a failure exit code instead of waiting forever on a window that never goes away.

Galdezo.ShellAPI.Progress.RunOnStaThread takes the task returned by Items.Get(id).Install() and runs the progress window until the task finishes. The failure path probably expects a result object on a Failed task so it can take the error text from it. When the agent sends only an ID and a State of Failed, that lookup probably throws on the polling side, so the window is never told to close and ShowError is never reached. I want a missing result to count as a failure in its own right: show a generic error, which sets Environment.ExitCode to 1, and then close the window. Polling again until a result shows up would loop forever, because a failed task never gets one. Any update to the window also has to run on the window's own thread. A companion test turns on CheckForIllegalCrossThreadCalls to hold that in place.

For the test, I first wait until no agent is running so that port 5811 on 127.0.0.1 is free. Then I start an HttpListener that gives the same failed body with no result to every request, so that one reply covers the item, its install task and the task status. The test runs the window on a separate task, checks that it closes within 60 seconds and that ExitCode is 1, and resets ExitCode to 0 before and after.